The energy refill countdown is a public static float on RefillEnergy named `timerrrr`. It holds the seconds left until the next energy unit, is saved under the "LastTime" PlayerPrefs key, and is read and written from several places: GamePlayManager, a race scene setup helper, and a menu rule test. The name says nothing about what the value means, and the stray letters make it easy to mistype or misread. I want the field to have a clear, descriptive name that every caller uses. Behaviour, including the saved key, must not change.

RefillEnergy keeps `timerrrr` as a static countdown in seconds. Awake sets it to 179 when "LastTime" is absent and otherwise loads it. Update subtracts Time.deltaTime while TotalEnergy is below 4 and formats the value as m:ss. When it reaches zero or below and the wall clock is past lastTimer, Update grants a unit up to the cap and resets the value to 179. The full-energy branch also resets it to 179. OnDisable and OnApplicationQuit write it back to "LastTime". GamePlayManager runs an almost identical copy of this logic against the same static. The only problem is the name: it reads like a typo and hides the fact that this is a countdown to the next refill, not a general timer.

I'm renaming it to `refillCountdown`. "Timer" would clash in spirit with `currentTimer` and `lastTimer`, which are DateTimes used for a different check, and the local string in Update is already called `timer`. The new name states the direction (counting down) and the purpose (refill). I'm keeping the field public static and keeping it a float. Wrapping it in a property or instance member would change how GamePlayManager, the scene helper and the tests reach it, and that belongs in a separate change. The PlayerPrefs key "LastTime" stays exactly as it is, so saved progress on existing installs still loads. Renaming the key would silently reset every player's countdown.

Every reference has to move in the same step, because a missing one is a compile error rather than a silent bug. The places are RefillEnergy itself (Awake, Update, the cap branch, OnDisable, OnApplicationQuit); GamePlayManager's Start, OnDisable, OnApplicationQuit and Update, plus its explanatory comment that names the field; the RaceScene helper that seeds 179; and the MenuRuleTests assertion after BuyFuel. A project-wide search for the old identifier is worth doing, including any inspector or reflection-based lookups, though a static field probably isn't serialized by Unity.

The tests should keep asserting the same values under the new name. After BuyFuel, TotalEnergy should be 4 and refillCountdown 179. The scene setup should still start at 3 energy with 179 seconds. A further useful check is that a value saved under "LastTime" is restored into refillCountdown, which confirms persistence is untouched.